Converting 24-bit RGB bitmaps goes wrong in two places in BitmapConverter. When converting to 16-bit, a source row whose stride has padding past the pixel data lands the read pointer in the wrong spot from the second row on, which skews or garbles the image. When converting to 32-bit, alpha depends on the next pixel's byte, and the last pixel reads past its row. Both conversions should produce correct, fully opaque output.

In the 24-to-16-bit path the code takes the incoming 3-byte-per-pixel stride and divides it by 3 into num. It then overwrites stride with num << 1 for the destination. At the end of each row it moves the source pointer ptr2 forward by num4 * 3, where num4 is num - width. That only matches the real source padding when the stride is an exact multiple of 3. Any remainder from the division is lost, so every source row after the first drifts. I'll keep the original value in sourceStride before stride is reassigned. The source then advances by sourceStride - width * 3 bytes, which is exact. The 16-bit destination keeps advancing by num4 pixels as before.

In the 32-bit loop each pixel is read with a 4-byte load from a 3-byte pixel, so the top byte comes from the next pixel. Subtracting 0x1000000 only decrements that byte; it never sets it to a fixed value. On the last pixel of the buffer the load also goes past the data. I'll build the value from the three bytes instead and OR in 0xFF000000. The channel order stays the same, pixel[0] in the lowest byte.

Tests should pin down a source stride that is not a multiple of 3, such as a width whose rows carry one or two padding bytes, with rows checked beyond the first. They should also check that every 32-bit output pixel has alpha 0xFF, whatever the neighbouring bytes hold.